The model-bound user controls give the fields behind `Model` and `Profile` short, meaningless names like `dnz` and `doa`, and each control uses different ones. That makes the panels hard to read and compare. The backing fields should have clear names that are the same in every control.

In this control, `Model` is a plain property over a private field `dnz`, and `Profile` overrides the base property over a field `doa`. `Validatable` returns `Model`, and the doc comment says handlers read the record through the property rather than a captured reference. The odd names carry no meaning. The sibling controls have the same problem with their own unrelated letters (`dtb`/`dtc`, `mcw`/`mcx`, `lgk`/`lgl`), so the cause is naming, not behaviour. I'll rename the fields to `_model` and `_profile` here and give every sibling panel the same pair, so all panels read alike.

This is a pure rename. The property signatures, the override, and the `Validatable` forwarding all stay the same, so callers don't change. The remaining risk is a direct use of the old field names elsewhere in a class, for example in a handler or a partial class. `UserControlCiselnikUzis` reads `this.csl` and `this.csm`, so its declarations probably live in another file that needs the same rename. A build catches any reference I miss. A test only needs to pin down that a bound `Model` and an assigned `Profile` round-trip, and that `Validatable` returns the same object as `Model`.